When a program is installed only for the current user, the uninstall check lists it twice. The warning then names the same product twice, such as «dorsandesk 2.0.1». Each per-user entry should be reported once. Entries under the local machine should still be kept apart by registry view. Separately, the service scan should release every WMI object it walks through, not only the ones it uses.

Right now the uninstall entries are reduced by grouping on `RegistrySource`, case-insensitively. That string carries the hive, the view and the key name. The current user's uninstall key is probably read under both views, and the user's Software key is one key whichever view opens it. So the same entry comes back with two different source strings and survives as two items. For the current user I group on the hive plus `RegistryKeyName` and leave the view out. Under `LocalMachine` the 32-bit and 64-bit views really are different keys, so I keep grouping on `RegistrySource` there; dropping the view everywhere would wrongly merge separate machine-wide installs. The comparison stays case-insensitive, and `First()` still keeps whichever entry was read first. The comment above the grouping needs rewriting to say this. The existing test should check that the warning names the product once, in the expected wording of the finding.

In the service loop, `obj.Dispose()` is only called inside the branch that matches the dorsandesk service. Every other `ManagementObject` is never disposed, and neither is a matched one if something in that branch throws. Wrapping each iteration in `using (obj)` releases every object on all paths, so the explicit call goes away.